When a claim has more than one insured object, the new-reserve dialog checks the typed reserve value against a single object's value instead of the claim's total. This wrongly rejects or resets valid reserves. The check should use the sum of all the claim's objects, so a reserve up to that total is accepted without a message and the typed value is kept.

In the reserves screen, choosing a claim, pressing Nuevo and then clicking btnNuevaReserva opens frmNuevaReserva. There, txtValor is validated against the value of the claim's objects in SOL_SEGURO_SINIESTRO_OBJETOS. The validation probably reads only one object row, likely the first, rather than adding up every row for the num_reclamo. A claim with several objects then gets a warning, and probably a reset value, for any reserve above that one object but within the real total. The fix is to sum the objects' values for the claim and compare against that sum. Taking the largest object, or keeping the first-row lookup, would still reject legitimate reserves. Claims with subrubros store one row per subrubro, so I still need to look at whether summing all rows matches the intended total in that case too.

For the test, I use claim 2026-000901 and insert a second object row (objetoId 2, value 5000), deleting it in a finally block so other tests see unchanged data. I open Reservas, elegir the claim, and press Nuevo. In the dialog I set txtValor to 21000, which is presumably above the original object alone but within the combined total, then read the value back and close. I then click btnNuevaReserva. The test pins down two things: Mensajes stays empty, and the value read back is still 21000.